The sketch modes and other UI commands are full of needless casts, such as casting SketchObject or SketchExec to GraphNode before calling Invalidate. They add noise, hide the real static types and trip analyser warnings. Remove these redundant casts without changing behaviour.

In this rectangle mode, the width/height edit path and the commit path both cast SketchObject, and the commit path also casts SketchExec, to GraphNode before calling Invalidate(ValidationTypes.All). The other modes do the same: parabola, conic and circle, plus identical `as` casts and cast-to-object comparisons elsewhere. The casts are probably redundant. Invalidate seems to be reachable on the declared types already, since one sketch mode calls SketchObject.Invalidate with no cast. So dropping the casts should bind to the same method. I still need to confirm that SketchExec's declared type exposes Invalidate directly, or the cast is doing real work.

I am removing the casts rather than adding wrapper helpers, because the aim is cleanup and nothing else. The edge case is overloading or hiding. If a derived type declares its own Invalidate with `new`, removing the cast would change which method runs. I have to check that before relying on the compiler. The same check applies to the `(object)` reference comparison, where a user-defined == operator would change meaning. Tests should show that commit and edit still invalidate and repaint exactly as before.